A flying wild griffon that is told to hold the ground, for example when it reacts to a player near its nest, drops straight down and stops pursuing. It should keep chasing the intruder horizontally while it descends, and only stop flying once it touches down. The goal is nest guarding that reads as an aerial dive toward the intruder that ends in a landing.

In `OnGameTick`, while `ElapsedMilliseconds` is below `holdGroundUntilMs`, the code clears `flightTarget`. It then either calls `SetFlying(false)` if the entity is on the ground, or lowers `Pos.Y` by `landSpeed * deltaTime`, and returns early. So during a hold the griffon forgets its target and only sinks vertically. A griffon guarding its nest from the air never moves toward the player. It just falls in place and lands.

I'll compute a `holdingGround` flag once. If it is set and the entity is on the ground, the griffon lands and returns. If it is set in the air, it sinks by `landSpeed` but falls through to the normal steering code without clearing `flightTarget`. To stop the target's height from fighting the descent, I'll force `dy` to 0 while holding, so steering stays horizontal and the sinking is the only vertical motion. With no target it still just sinks, as before.

A test should spawn a nest and a player at some distance, plus a wild griffon flying well above them. After a second it should still be flying, have moved horizontally toward the player, and be lower. After a few more seconds it should be grounded and no longer flying.